The report structure screen can take a lock on a report and keep it up to date. It cannot tell the presenter to let the lock go. The view should be able to ask for the report lock to be released, so that other users are not left blocked after the user is done with the report.

The presenter for the report structure view subscribes to a set of view events when it binds, including UpdateReportLock, and it unsubscribes the same set symmetrically when it unbinds. The view interface has UpdateReportLock, typed with plain EventArgs, but no way to signal that the lock should be dropped. I'm adding a ReleaseReportLock event to IReportStructView with the same signature. The presenter will wire it to a handler, reportView_ReleaseReportLock, next to the UpdateReportLock wiring. It will also unwire it in the teardown, so the subscription doesn't leak and a rebind can't fire the handler twice.

The handler body and the call into whatever lock service UpdateReportLock uses still need writing. Releasing when no lock is held, or releasing twice, should probably be harmless. Every class implementing the view interface now has to declare the event. A test should raise ReleaseReportLock on a mock view and check that the lock is released. It should also check that after teardown, raising the event does nothing.